When this app runs under Mono on Linux, it never finds the recorder. The drive scan only accepts drives that report themselves as removable, and on Linux no mount point does. The connection never fires, and the dat file path is never built. Even if a drive were picked, the dat file path would be wrong, because mount points such as "/media/rec" do not end in a separator. I want a way to tell the app which mount points stand for the recorder. I also want the dat file to land at that mount point's root, so the app works on Linux the same way it does on Windows.

Right now the scan loop only adopts a drive when it is ready, when DriveType equals DriveType.Removable, and when recorderCount is still 0. FindFirstRemovableDrive uses the same DriveType test, and it skips "A:\" and "B:\" so floppy drives don't count. Under Mono on Linux, mounted cards and USB recorders don't report Removable, so both checks fail and HandleConnection is never invoked. The datFilePath is built by appending DAT_FILE to recorderDrive. The comment says this only works because DriveInfo.Name ends in a backslash. A Linux mount point like "/media/rec" has no trailing separator, so the result would be "/media/rectorvoriaCP.dat".

I'll put the removable decision into one small static helper and use it in both places. The helper keeps the existing DriveType.Removable check. It also accepts any drive whose Name matches an entry in an appSettings value "RemovableDrives", with entries separated by '|'. That name is user-facing, because users have to put it in the config file. I prefer an explicit list over guessing from paths like "/media" or "/mnt". A guess would pick up unrelated mounts, and then the recursive GetFiles scan would walk through them. If the setting is missing or empty, the helper behaves exactly as today. Matching is on the exact string, so the configured value has to equal DriveInfo.Name, with no trailing slash unless Mono reports one. That needs a look on a real Linux box.

For the path, I'll use Path.Combine(recorderDrive, DAT_FILE) at both assignment sites. It keeps "E:\" + name working as before and inserts the separator for mount points. The floppy exclusions in FindFirstRemovableDrive stay as they are; they are harmless on Linux.

Tests should cover a few cases. A Removable drive is still accepted with no setting present. A drive named in the setting is accepted even though it reports Fixed. A name that only partially matches an entry is rejected. An empty setting rejects non-removable drives. On the path side, the dat path comes out as "E:\torvoriaCP.dat" for "E:\" and as "/media/rec/torvoriaCP.dat" for "/media/rec".